Popup HTML that contains a link with an unquoted href, or a quote that is never closed, can crash or produce a garbage link when the line is parsed. Such lines should simply yield an empty link, while well-formed quoted links keep working and keep their original case.

Right now I pick the delimiter by checking whether lowerHtmlLine contains "href='", and otherwise assume a double quote. Then I add 6 to the result of IndexOf. If neither quoted form is present, for example href=value or a space before the equals sign, IndexOf returns -1 and hrefBegin becomes 5. That points into arbitrary text, and the later search for the delimiter either returns -1 or some unrelated quote. Substring then throws on a negative length or returns junk. The same exception happens when the opening quote exists but no closing delimiter follows it.

I want to guard instead of restructuring the parsing. A hrefBegin below 6 can only mean the search missed, so I set hrefEnd to -1 in that case. I only call Substring when hrefEnd is non-negative, and otherwise use an empty tagBuilder. Returning an empty link seems better than throwing while popup content is being built. Tests should cover an unquoted href, an unterminated quote, and a normal mixed-case link that must come out unchanged.